The score HUD code, and the leaderboard scripts alongside it, fetch components through the old non-generic GetComponent with a type argument and an "as" cast. This makes the lines long and noisy. Related leaderboard code also calls ToString on values that are already strings. We want the same behaviour, written in the cleaner, typed style.

In ScoreNGUI, Update sets the score and lives label text by calling GetComponent(typeof(UILabel)) and casting the result with "as UILabel". The ball-lost path does the same with LostBall to write lostLives. The generic GetComponent<T>() returns the same component already typed, so I can drop the cast and the typeof.

One point on failure: if the component is missing, the "as" form gives null and then a NullReferenceException, and the generic form throws the same exception. So runtime behaviour does not change. The same cleanup belongs in the leaderboard scripts. There I can also drop ToString calls on values that are already strings, such as numberString and "\n", which are no-ops. I should not change any formatting, the "Score:"/"Lives:" prefixes, or the (int)lives cast. A quick play test should confirm the labels still update and that lostLives is still set.